Flow directions on data-lineage rows are expressed through several overlapping enum values: InFlow/OutFlow, Source/Target, In/Out and From/To. Each lineage producer (SSIS, Power BI, Tableau, Purview, synonyms) picks its own pair. This makes comparisons fragile and the stored direction text inconsistent between sources. The direction enum should offer one inflow/outflow pair, and every producer should use it. Each row should keep its current meaning: whatever was a source, input or "from" becomes the inflow, and whatever was a target, output or "to" becomes the outflow. Lineage from all sources should then read the same way.

The SSIS package processor uses `FlowDirectionEnum.Direction.InFlow` and `OutFlow` throughout. It passes them into `ProcessConnection` and `ProcessTable` and hands them to `SSISPackageLineageHelper.CreateDataFlowRowForSSIS`. It also compares an incoming `direction` against `OutFlow` to decide whether a row goes into `dataProcess.OutflowRows`; any other value falls through to the inflow side. The procedure-call path builds an outflow row to the procedure and pairs it with an inflow row pointing back at the package object. That inflow row's direction string comes from `FlowDirectionEnum.TypeToString(... InFlow)`.

The problem is not in this file's logic. It is that the direction enum has grown several spellings for the same two ideas. Power BI uses Source/Target, Purview uses In/Out, Tableau uses From/To, synonyms use Source/Target, and SSIS uses InFlow/OutFlow. I want one canonical pair, `Inflow` and `Outflow`, and I want every caller moved onto it so the enum can probably shrink to just those two members. For SSIS this is mostly a spelling change: `InFlow` becomes `Inflow` and `OutFlow` becomes `Outflow`. The equality checks that route rows into `OutflowRows` versus `InflowRows` keep the same shape, so the routing does not change.

I could keep the old members as aliases pointing at the new ones. That would avoid touching every producer, but it leaves the ambiguity in place and lets new code pick yet another spelling. A clean replacement means the compiler flags every caller I miss, which is what I want. For the other producers I map each value by its current role, not by guesswork. Source, From and In become `Inflow`; Target, To and Out become `Outflow`. Each row keeps the direction it already had and is only renamed.

One case needs care: the string form. `TypeToString` turns the enum into the text stored on `SynchronizationDataFlowObject.Direction`. If the old members produced different strings, such as "Source" versus "InFlow", then rows already persisted, or code that matches on those strings, could stop lining up with newly written rows. I still need to look at how `TypeToString` and any reverse parsing are implemented, and whether stored direction values are compared anywhere. If they are, the parser should probably keep accepting the old spellings when reading. The `direction == Outflow` checks in `ProcessConnection` and `ProcessTable` rely on enum identity, not strings, so they are fine as long as the value passed in comes from the same enum.

Beyond this file, the Power BI report lineage, the dataset table lineage, the synonym helper, Purview and Tableau reporting all need the same substitution. So does the enum definition itself, and `CreateDataFlowRowForSSIS` if it branches on direction. The same goes for any other helper that switches over direction values, where a dropped case would otherwise fall into a default branch without any error.

A test should pin down that an SSIS package with a source and a destination connection still produces rows in `InflowRows` and `OutflowRows` respectively. It should also check that a stored-procedure call yields one outflow row to the procedure and one inflow row back to the package. A small check on `TypeToString` for both values, plus a round trip through any parser, would guard the persisted text. For the other producers, asserting that each row lands on the expected side keeps the mapping honest.